When the sys-admin entity asks for entity tradable pairs, the query sent to the database is malformed instead of being the single all-entities, all-products select. Sys-admin callers should get back every entity's pairs for every product, with ProductId ignored, as the comment on that branch says.

In the branch taken when `g_EntityName`, upper-cased, equals `sysAdminId`, the code appends the admin SELECT, the FROM over `entity_tradable_pair` joined to `Product_Class`, and the rest onto `sSQL`. It never starts that builder fresh. Whatever `sSQL` already holds when this branch runs stays at the front. That is probably the non-admin query or some earlier fragment. The text that reaches the database is then two statements run together, or plain invalid SQL, rather than the admin query alone.

The smallest fix is to give the branch a fresh `StringBuilder` before the first append. `sSQL.Clear()` would do the same job. I'd rather not rearrange the earlier building code, because the non-admin path relies on it. Any parameters bound for the non-admin query may still be attached to the command, and I need to check that they don't break the admin statement. A test should log in as sys-admin and assert two things: the executed SQL holds only the admin select, and it returns rows for several entities and products. A second case should confirm the non-admin query still reads the same.